An XmlPen that was never filled in cannot be turned back into a Pen: ToPen fails when no brush is stored. A default or empty pen field in a serialized object should deserialize into a usable, transparent pen instead of breaking the round trip.

Right now ToPen always builds the pen with new Pen(Brush.ToBrush()). For a pen that was never configured, the brush conversion probably yields null, and the Pen constructor does not accept a null brush. So any serializable type holding an untouched XmlPen fails when read back. I can't fix this in the Pen constructor, and I'd rather not invent a default brush. The simplest fix is to check the brush first and fall back to new Pen(Color.ToColor()) when it is null. The color is assigned right after construction anyway, so the fallback loses nothing. An empty color probably converts to ARGB 0.

To cover this, I'm adding an empty NoPen field to the test's serializable class, next to NoImage. The round-trip test should assert that read.NoPen.ToPen() succeeds and that its color's ToArgb is 0.

The same round trip also touches image saving. A bitmap created in memory reports MemoryBmp as its RawFormat, and that format cannot be used as a save target. So saving should switch to PNG in that case and keep the raw format otherwise.